In the controller action that sends client feedback by email, the local variable holding the SMTP account is named `EmailAccount`, the same as its type. This breaks the usual camelCase rule for locals and makes the code confusing to read. Rename it so the file follows the team's naming conventions.

Inside the `ModelState.IsValid` branch, the action builds a new `EmailAccount` with the SMTP host from the `SmtpHost` app setting and port 25. It stores it in a local also called `EmailAccount`. It then reads `UserName` and `DisplayName` from it to build the `from` address, and passes it to `_emailService.SendEmail`. Because the local shadows the type name, a reader cannot tell at a glance whether `EmailAccount.UserName` is an instance member or a static one. C# convention is camelCase for locals, so I'll rename it to `emailAccount`.

The change is purely a rename within this method. The declaration and both uses, the `MailAddress` constructor and the `SendEmail` call, need updating together, and nothing outside the method refers to the local. Behaviour stays identical. No new test is needed, but the project should still compile, and any existing test of the send path should keep passing. I'm leaving the "Feetback" typo in the subject alone because it changes output, and that belongs in a separate task.